After an enemy's debuff effect object is returned to the pool or destroyed, the enemy still keeps a reference to it. A stale reference can later act on an object that another enemy now owns from the pool. Once an enemy's debuff ends, it should no longer refer to that effect object. This applies to both NormalEnemy and GeneralEnemy.

In NormalEnemy, DebuffTFObj is handed to Pool.SetRecycleOrDestroy in several places. One is a cleanup routine that guards the call with a condition. The others are the debuff-timer branches: trip, frozen and one more. Each of those branches recycles the object once the timer runs out, then sets curDebuffType to DeBuff.Null. None of these places clears the field afterwards. A recycled object can be handed to another enemy, so any later check or call through DebuffTFObj on this enemy probably touches an effect it no longer owns. It may even recycle that object a second time.

The fix I want is to set DebuffTFObj to null right after every release. In the cleanup routine, I'll clear it after the guarded block, so the field is null even when the guard skips the recycle. The other option is to check whether the pooled object is still active before using it. That is more fragile, so I'm not taking it. GeneralEnemy has the same pattern, so it needs the same treatment. A test should expire each debuff type and confirm that DebuffTFObj is null afterwards. It should also confirm that running cleanup twice never recycles the same object twice.